Cards built for a battle's 3D view show no name on their normal template. The name label only gets text when an evolve changes the name. A player cannot read a card's name in hand, and every card should show its own name from the start.

When the battle manager builds a card's view, it adds a CardTemplate component to the card object and calls SetupView. As far as I can tell, nothing writes NormalNameLabelTemp at that point. The name probably appears only when the evolve name-change effect (EvolveNameChangeVfx) writes it, which is why unevolved cards come up blank. I mean to write the label right after SetupView, through the same Global.SetRepositionNameLabel call the evolve path uses, passing the card's BaseParameter.CardName with the last argument false. Reusing that call keeps positioning and the opponent's hidden-hand handling the same as after an evolve, so I do not need separate label logic. It also needs a null check on BaseParameter, and I still need to confirm how that helper treats a null name.

The test should pin down that every card in the player's hand shows exactly its CardName on NormalNameLabelTemp. It should check this on each loop step, beside the existing cost and scale checks, so the name stays correct while cards are drawn and played. I limit the check to the player's hand, because the opponent's hand may hide the name.